Loading endpoint control policies no longer works on the MySQL database. The provider cannot translate the query that pulls each policy together with its rules and all of the rules' lists: users, power users, file types, content templates, BitLocker restricted file types, custom black- and whitelisted exceptions, and alert recipients. Listing all policies, finding a group's endpoint control policies and updating an endpoint control policy all depend on that load.

Separately, the shared Service enum now names its members AntiVirus and EndPointControl, so this repository must follow those names to build. Policies must come back complete, with every rule list filled.

Today, GetFullPolicies switches on the Service value. For endpoint control, it builds a single query over context.Policies.OfType<EndPointControlProtectionPolicy>(). That query includes PolicyRules and then eight nested includes of the form PolicyRules.Select(r => r.X), one for each rule list, and it materializes the result with ToList. The same method serves GetAllPolicies, FindEndPointControlPoliciesForGroup through FindPoliciesForGroup, and the update path, which looks up the existing policy by Id. A failure in that one query therefore breaks all three.

The cause is the nested collection includes. The MySQL provider cannot translate a policy-to-rules-to-lists include chain into one statement. Dropping the includes is not an option, because callers expect fully populated rules, and the update path compares against the existing policy.

The code suggests two other routes. I could use lazy loading, or I could load each policy's rules explicitly. Both turn one round trip into many and scatter loading across callers. I prefer to split the work in two and keep it inside GetFullPolicies.

The first step queries context.EndPointControlPolicyRules directly. Each rule list becomes a single-level include from the rule: PolicyUsers, PowerUsers, FileTypes, ContentTemplates, BitLockerRestrictedFileTypes, CustomBlacklistedExceptions, CustomWhitelistedExceptions and AlertRecipients. That query is executed with Load() rather than returned. The second step keeps the policy query but includes only PolicyRules. Because the rules and their lists are already tracked by the same context, relationship fixup attaches them to the policies as they materialize. This depends on change tracking being on for this context and on both queries running against the same context instance. I need to confirm that nothing upstream uses AsNoTracking, and that the context exposes the rules as their own set. If EndPointControlPolicyRules is not already there, it has to be added. A comment at the load should explain why the rules are fetched first, so nobody folds the includes back together.

This approach loads every rule in the table, not only those of the policies returned. That matches what the method already does, since it loads every endpoint control policy. A policy with no rules simply gets an empty PolicyRules collection.

The antivirus, patch management and asset tracking branches keep their current queries. The asset tracking branch still returns a live query rather than a list, which the comment in GetAllPolicies relies on. The rename is mechanical. Every Service.Antivirus becomes Service.AntiVirus and every Service.EndpointControl becomes Service.EndPointControl, in FindAntivirusPoliciesForGroup, FindEndPointControlPoliciesForGroup, GetAllPolicies, the update checks and the switch cases. Other code that referred to the old names, such as the configuration upgrade that used EndpointControlService, also moves to EndPointControl. Anything else still using the old names will fail to compile, which makes leftovers easy to find.

A test should run against MySQL, or at least against the same provider configuration. It should save an endpoint control policy whose rules each have entries in every list, then retrieve it through GetAllPolicies and through FindEndPointControlPoliciesForGroup. It should assert that every rule is present and that every one of the eight collections holds its items. A second case should update such a policy and check that the existing rules are found with their lists intact. A policy with no rules should come back with an empty rule collection and no error.